In ChargeDialog, the two methods that work out added time and added charge copy `Order.date3` and `Order.date4` into locals called `date1` and `date2`. These names say nothing about what the values are, and they clash with the order's own numbered date fields, so it is easy to mix them up. Please make these locals say what they hold, with no change in behaviour.

Both methods read `Order.date3` and `Order.date4` into `date1` and `date2`. The first passes them to `SetAddChargeTime` when `time` is non-zero and both strings are non-empty. The second checks them before calling `SetAddChargeCalc` alongside `Order.accompany_time_start` and `Order.accompany_time_end`. The trouble is the names. `date1`/`date2` sit beside four numbered date fields on the order, so a reader can easily think they mean `date1`/`date2` on the order, or that they are the planned window. From how they are used, next to the accompany (planned) times, they are probably the actual start and end of the work. So I'll call them `actualStart` and `actualEnd`.

This is only a rename of local variables in the two methods. I'm not adding a wrapper property on the order, because that reaches beyond this file, and the numbered fields are used elsewhere. Conditions, call arguments and the "진행 시간이 없습니다." notice stay the same. In the second method the guard mixes `&&` and `||` with no parentheses. I'm leaving its logic exactly as it is here, and it's worth a separate look at what it is meant to check. Nothing outside these locals changes. No new test is needed beyond confirming the project still builds and both paths act as before.